Restarting a game in the test harness repeats the player's launch steps by hand: the loop reset, the PlayerPrefs folder, the network state and the scene boot. That copy can drift from the real launch path. A restart should start the player exactly the way a normal launch does, while still letting the test choose whether the network is reachable.

Today Game.Restart resets PlayerLoop, clears the game's statics (GameManager counters, the WinScreen video counter, the Purchaser store fields), and then sets Application.persistentDataPath to dir. It sets PlayerLoop.networkReachable before the boot because Awake fetches ads and the rate-us reply. It then installs GameScenes, boots scene 0 and runs two frames. Except for the network flag, that is the same sequence Program.Start already performs. Keeping two copies means a change to the launch would not reach restarts. I'll let Program.Start take an optional net. It is nullable so that existing callers leave the network state untouched, and it is applied after the reset but before the boot. Restart then calls Program.Start(dir, net).

One difference: Program.Start skips setting persistentDataPath when dir is null or empty, and Restart used to assign it unconditionally. Restart callers probably always pass a real dir, but that needs a look. Static clearing stays before the start call. A test should check that a restart with net false leaves the network unreachable during the boot, and that PlayerPrefs still load from dir.